Scanning a QR code for a server that is already in the saved server list makes that server active using only the scanned details, not the saved entry for that address. When the address matches a saved server, that saved server should become active so the list stays consistent.

Right now, when the settings screen is created, it reads a scanned server from the prefs through SettingsServerModel.CreateFromPrefsLogistik. If ServersFullAddress is non-empty, it passes that freshly built model straight to SQLiteController.SetActiveServer and then clears the prefs. The model comes from the QR data, not from the database, so an entry already stored under that address is never used. Depending on how SetActiveServer stores things, this probably leaves a duplicate row or loses settings kept on the saved record.

The fix is to check the saved servers first. I look one up through new SQLiteController().GetServers() by exact ServersFullAddress and activate it. Only if none matches do I fall back to the scanned model. The match is an exact string compare, so differences like a trailing slash or letter case count as separate servers. That limit is acceptable for now. A test should cover three cases: a scan whose address matches a saved server activates that saved instance, a new address still activates the scanned model, and the prefs are cleared either way.